Every test class in the game test suite keeps its own copy of the same Run helper, and most also repeat the same boot-and-new-Empty-game command sequence. Tests should share one definition, so that a change to the menu flow or to the starting setup is made in a single place.

Today the economy tests carry a private static Run that feeds each line to Player.Execute. Their NewGame calls GameScene.Boot and then runs the fixed menu sequence: F10, Quit to Main Menu, Quit Without Saving, New Game, Biome, Empty, Create. After that it places a lodge at (6,6). The same sequence sits in the power, admin, selection, build and agent tests. If the menu flow changes, every copy has to be fixed. I'll move Run and an NewEmptyGame helper into the static GameScene class, next to Boot. Each test file then imports them with using static GameScene, so the call sites keep reading as plain Run(...) and NewEmptyGame().

A shared base class would also remove the copies. I'm not choosing it because the test classes already reach GameScene.Boot statically, and a static import avoids touching their class declarations. Here NewGame stays, since it still places the lodge. It just drops its own boot sequence and its local Run, which would otherwise shadow the imported one. The other test files get the same treatment. SaveTests uses a different menu sequence, so it keeps its own lines and only drops its local Run and the GameScene prefix on Boot. The behaviour of every test should stay the same.